The position where a replayed box starts is exposed under two names: SourcePosition and an unclear alias, n9A94. Readers such as AddPendingContent use the alias. Every reader and writer should use the one descriptive name, so the data flow is easy to follow.

Today n9A94 is declared as SourcePosition itself, so it is the same Key instance. ReplayDeferred stores the start under SourcePosition. AddPendingContent reads it through DataKeys.n9A94 and falls back to header.GetPosition when the value is null. The doc comment even says AddPendingContent reads it "as n9A94", which admits that the name tells the reader nothing. The cell layout gets by with one key, StartPosition, shared by ProcessPendingSlots and ArrangeLinkedContent. I want the same here: one key and one name. Giving the alias a better second name would keep the duplication, so I'm not doing that.

Because the alias is the same object, switching the reader in AddPendingContent to DataKeys.SourcePosition changes no lookup behaviour. I also update the comment so it names SourcePosition. Other code may still reference n9A94, so I need a project-wide search for it. The end result should be exactly one declaration named SourcePosition, and the class must still compile. A test should replay a box with a stored start position and check that AddPendingContent uses that position rather than falling back to the header's computed one.